Two issues in the main surface code. First, the channel-order reordering loop can start its search before the current slot. That disturbs entries already placed and can index past the list. Second, the bus bar's "copy from main" button sometimes stays hidden when the device reports its state. The button should always appear when that state arrives, dimmed or fully opaque.

The reordering code walks tmpByteArray and moves out-of-range entries (at or above BaseObject.MaxInputChannels) to the end. The comment shows the expected progression [0,9,1,2,3] → [0,1,9,2,3] → [0,1,2,3,9]. The scan index findx advances while entries are out of range, but nothing stops it from lagging behind the outer position x. When it lags, the search starts among slots already settled, and it can pick up an entry the loop has already placed. Clamping findx to at least x before the while loop keeps the search ahead of the current slot. I prefer this to resetting findx to x every pass, because the clamp keeps whatever progress findx has already made. The comment's warning about needing at least MaxInputChannels in-range entries still applies.

For the button, the 0x00 and 0x01 handlers only set CopyFromMain_btn.Opacity. If some other path has collapsed the button, it stays invisible. I should set Visibility to Visible in both dispatcher callbacks alongside the opacity. Tests should pin down that reordering is correct when a later out-of-range entry appears after earlier swaps, and that the button becomes visible for both state bytes.